During printer discovery, the same IP address can end up in the found-printers list more than once. The list can also be corrupted, because several SNMP responses are handled at the same time and each checks and adds to the shared list. Each address should be registered once, and the found-printer event should fire only once per address, however many replies arrive concurrently.

Right now the handler checks `_printersDevicesListFound.Find(x => x.AddressName == pdFound.AddressName) == null` and then, after the SNMP setup in the try block, calls `_printersDevicesListFound.Add(pdFound)`. The callbacks probably run on several threads, since discovery scans communities and addresses in parallel. Two replies for the same host can both pass the check before either adds, which gives duplicates and a double `FoundPrinterDeviceEvent`. `List<T>` is not thread-safe either, so concurrent `Add` and `Find` can corrupt it.

Locking the whole method would serialize the slow SNMP work. Instead I'll guard the list with a dedicated private lock object, held only around the list operations. I'll keep the early check as a cheap filter under the lock. Then I'll re-check inside the lock right before `Add` and return if another thread won the race. The event and trace stay outside the lock so subscribers can't deadlock or stall discovery. Any other place that reads or clears this list still needs a look, to see whether it should take the same lock. A test should fire concurrent replies for one address and assert exactly one list entry and one event.